When RunScalar runs a statement against another database (a different CLoginInfo), the messenger stays pointed at that database afterwards. Later patient, scheduling, report and shared-data queries go to the wrong place or fail. After RunScalar returns, whether it succeeded or not, every part of the data layer should use the practice and shared databases it used before.

RunScalar saves the sqlSharedConnection and sqlPracticeConnection objects before it calls the Set*ConnectionString helpers, then assigns those same references back in finally. The helpers probably change the ConnectionString of those same connection objects rather than replacing them. They also push the new string into the singleton helpers: CSharedData, CPatientDemographics, CScheduling and CReports. Putting a reference back onto itself therefore restores nothing. The connections and the helpers all keep conn's target. The Advantage implementation has the same flaw, so both need the same fix.

I'll save the two ConnectionString values up front instead of the objects. In finally I restore only the side that sharedOrPractice switched. For shared, that means sqlSharedConnection's string plus CSharedData's SetConnection. For practice, it means sqlPracticeConnection's string plus SetConnection on CPatientDemographics, CScheduling and CReports. The untouched side was never changed, so rewriting it would only be noise. Building fresh connection objects would not fix the singletons, which hold their own connections, so restoring strings is the right level. Because the restore sits in finally, a failing statement still restores. A test should run RunScalar against a separate database file once for practice and once for shared. It should then check that GetPatient finds a patient in the original practice database and that a shared-data call like PracticeIDExists still answers from the original shared database.